The first ending saves every progress flag, but the next time the game starts none of that progress comes back: every flag starts false and the world is set up as if the game were brand new. Starting the game should pick up whatever was last saved, before any scene script sets itself up from the flags, so that a finished first playthrough carries over into the next one.

Today FlagManager only holds a 151-entry bool array, and nothing reads the values back from PlayerPrefs. Moves.Save probably writes them under keys of the form "flag" plus a three-digit index. The test helper Load hides this gap because it sets Flags directly. I'll have FlagManager read every flag in its Awake, using the same key format. A key that was never saved defaults to 0, which means false, and only 1 counts as true. Reading in Awake, not in Start or lazily, makes sure the flags are filled before any script's Start reads them. Having each script read PlayerPrefs itself would scatter the key format everywhere.

The tests need to change with this. PlayerPrefs.txt outlives a run, so the GameTest constructor should clear PlayerPrefs, and the two DeleteAll calls in ProgressTests can go. Load should write the saved flags into PlayerPrefs so they go through the real read path. Catch needs to become protected. A new test plays the first ending and then loads a fresh Scene. It should check that ITEM6Key1 stays inactive, that Jyomae2 is not kinematic and that flag 16 is false. Running Moves.Item2use3kabe should then set flag 146 and reactivate Room8B.